When reading parameter blocks without a progress monitor, an unexpected exception is silently swallowed and the loop moves on. Nobody sees the failure. With a monitor, the error path also leaves serialize mode and out-of-range settings altered. Failures should be logged and reported, and prior settings restored.

In the catch around each block read, the code currently only acts when a monitor is present. In that case it ends the monitor task, restores `ConnectionState`, raises the parameter error and rethrows. It does not put back `SerializeMode` and `AllowOutOfRange`, even though the saved `oldSerMode` and `oldOutOfRange` are in scope. That leaves the manager in a changed mode after the failure. With no monitor, the exception disappears entirely. I'll log every caught exception through `Device.Logger.LogError` before branching. In the monitor path I'll restore both settings before throwing. In the no-monitor path I'll call `RaiseParameterError(e.Message)` but still continue to the next block, so the existing continue-on-error behaviour stays.

Tests should check three things. A failing block without a monitor produces a log entry and a parameter error event, and later blocks are still read. With a monitor, `SerializeMode` and `AllowOutOfRange` are back to their prior values after the throw. The rethrow is still `throw e`, which resets the stack trace. That probably deserves a separate look.